Two digital signage endpoints crash in edge cases. When a screen whose IP address has no signage record opens the display page, it gets a server error. Asking for the teller name of a terminal that has never had a connection also throws. The display should instead send such a screen to pick a signage. The teller lookup should return an empty name. Both cases need test coverage.

In DigitalSignageController, the teller lookup takes the latest qmTerminalConnection for the given TerminalID with FirstOrDefault. It then passes terminalco.UserID straight to Convert.ToInt32. A terminal with no connection rows gives null, so this throws. ShowDisplay has the same flaw: it looks up qmDigitalSignage by the caller's IP and reads term.DigitalSignageID without checking for null. For the teller, I'll fall back to user ID 0 when there is no connection. qmUser.Find(0) should then return null, and the view should probably render an empty name, but that needs a look. For the display, a screen with no configured signage is a setup gap, not an error, so I'll redirect to SelectSignage. A blank page would be the other option, but the redirect tells the operator what to do next.

I'll add a test asserting that GetTellerNameByID(-1) returns an empty trimmed body. The ShowDisplay test will assert that a post with an empty form redirects to /DigitalSignage/SelectSignage. That check must run before the test inserts its own signage row for the address.